Board bounds computed from arcs come out wrong. The axis extremes an arc passes through are worked out from its start, mid and end points. The result should instead follow the arc's actual angular sweep, so that outline bounds stay correct however an arc is drawn.

Both the edge-cut walker and the board-level bounds pass should get the same answer.

Today, for each arc, the board bounds loop updates minX/minY/maxX/maxY with the arc's SX/SY and EX/EY. It then calls GeometryMath.ArcAxisExtremes with start, mid, end, centre and radius. The helper therefore has to infer direction and extent from the three points, which is indirect and probably fragile for near-full or degenerate arcs. The arc already carries CX, CY, Radius, StartAngleDeg and SweepAngleDeg. I'd rather hand those over directly so the helper can test each cardinal angle against the sweep, with the sign giving direction.

The edge-cut walker has the same call, so it switches to the new signature too, and GeometryMath.ArcAxisExtremes itself changes shape. I still need to check for any other callers.

Tests should cover:
- clockwise and counter-clockwise sweeps;
- sweeps crossing 0°/360°;
- a sweep that ends exactly on an axis angle;
- a full 360° arc, which must contribute all four extremes.